When two threads call UpdateObservers on the same Subject at the same time, their notification errors get mixed together. One round can clear or report the other's failures. Each round should report only the observer errors from its own notification pass.

Today the Subject keeps UpdateErrors as a field shared by every call. Inside lockUpdate, UpdateObservers clears it and snapshots MyObservers into myObserversCopy. Notification then runs on that copy outside the lock, and failures are recorded in the field. A second thread that enters the lock meanwhile calls UpdateErrors.Clear() and erases the first round's entries. Both rounds can also insert into the same Dictionary at once, and Dictionary is not safe for concurrent writes.

I could take the lock around every error write, but rounds would still share one collection, so reports would still cross. Making UpdateErrors a local declared at the start of UpdateObservers gives each round its own dictionary. The Clear() call becomes pointless, and the field goes away. Whatever later reads UpdateErrors in the method needs a look to confirm it resolves to the local. The Complex and Complex_With_Args subjects have the same pattern and need the same fix. A test should run two overlapping rounds whose observers fail differently and check that each round reports only its own failures.